In the tabt080 copy screen, the subject grid lists each course and discipline row with its bibliography type and names. There is no way to remove a stored subject from a copy through the page. A user who has linked a subject to a copy by mistake can edit its bibliography type but cannot take the row away. The grid should offer a per-row way to mark a stored subject for deletion, so that on Confirmar the marked subject is removed from the copy's stored subjects. Unmarked rows should keep their current behaviour.

Today the grid header in the draw routine lists Curso, Disciplina, Bibliografia, Nome do curso, Sigla and Nome da disciplina. SendRow1L63 writes one row per subject with those values under the row's control names. The only cell re-enabled after a post is cmbDceTipBibl. Nothing in the row carries a delete intent, so a stored subject can never be removed from the page. The grid needs a delete column.

I am following the pattern the row already uses. A numeric cell is written through Cell with StringUtil.NToC, 4 digits, and it is named by edtavnRcdDeleted_63_Internalname. Its value is nRcdDeleted_63 and its enabled flag is edtavnRcdDeleted_63_Enabled. It sits first in each row, under a new first header, Eliminar. I am not making a separate delete button per row, because the grid already posts its cells' states back and a typed mark fits that round trip. Next to where cmbDceTipBibl.Enabled is set to 1, I set the delete cell's enabled flag to 1, so it stays editable after a post reads the states back. The header and the row must gain the column together, or the columns misalign.

The posted value has to be read back per row, and rows marked 1 have to be removed rather than updated. That read-back and delete path sits outside the drawing code, and I still need to check where this file reads the row cells. The posted name probably takes the row suffix, as in vNRCDDELETED_63_0001. Edge cases: a blank or 0 mark must leave the row alone, and the copy-level checks on the rest of the post still apply. A test should seed copy 87301, fetch tabt080.aspx?87301,873,1, and post Confirmar with vNRCDDELETED_63_0001 set to 1. It should then assert that T0074 holds no rows for DocNro 87301.